The archive (indexing) form mishandles yes/no fields and plain defaults. With nothing typed, an unticked yes/no field still counts as data, so Confirm stores an empty record instead of asking for data. Plain default values from the setup file, as opposed to special ones such as TODAY, are never filled in, either on opening the form or after Clear. Repeat does not bring back a ticked yes/no field. After a record whose file was moved, the next record with no file is not stored cleanly. All of these should work, and tests should cover them.

When FormIndexing decides whether a record is new, it counts any field whose text is not blank and differs from the file path. A yes/no field's text box holds "False" when it is unticked, so a form where the user typed nothing still passes as a new record. The default-filling code handles special values such as TODAY, but its final Else branch is empty, so a plain default like "none" or "1" is never put into its box. The repeat handler compares the column type against "bit". The schema probably reports "System.Boolean" here, so the checkbox is never set again. After a successful file move the replacing flag stays set, and probably the next Confirm tries to move a file again.

The fixes are small and stay in place. The blankness check also skips the exact text "False". The empty Else assigns defaults(j). The type test compares against "System.Boolean". replacing is reset right after the move. I could have special-cased the checkbox controls in the new-record loop, but the loop only looks at tb text. Matching "False" keeps it at the same level. The side effect is that a text field holding the literal word "False" no longer counts as data on its own. I accept that.

The old "nothing entered" test built a Notes table with FormCreateDB and only one text field, so it never exercised a yes/no column. I switch it to NewDatabase("empty"), which has the Done yes/no column, and check [Docs] stays empty. A new test rewrites the setup XML so fields 2 and 3 get mask ";;;999" and defaults ";;none;1". It reloads through opendatabase_init after closing frmView. It then asserts that the defaults appear on opening, come back after typing and Clear, and that ticking Done stores True. It also asserts that Repeat with the Done field's box focused ticks it again.

The moved-file test then types a title, confirms with no file, and expects two rows and no message starting "Insert: ".